The folio designer decides whether it is connected as one of the two central users by looking for the workgroup file names "sscf.mdw" and "sgtbt.mdw" in the connection string. Those names are typed out by hand in three places in this form, and ConexionBD checks for the same files. If one copy is edited and the others are not, the form silently treats the database differently. I want each name defined once and shared, with no change in behaviour. The same applies to the codigos_barras rename statement, which the folio and gondola editors each spell out.

Today frmDiseñoFolio repeats the same test three times. Both constructors lowercase ConexionBDAux._conexion.ConnectionString and look for "sscf.mdw" or "sgtbt.mdw". On a match they set BDAbierta to True and mensajeIntEmp to "Recipient Company". The name routine does the same check on conectadoExterno.ConnectionString and, on a match, takes the name from conectadoExterno.Database instead of the data source file name. Nothing ties these literals together, so a typo or a renamed workgroup file would break one path quietly.

I will put the two file names in one small shared class next to the other globals, as usuario_central and usuario_replica_central, and reference them from all three checks. A private helper in this form would only fix this form. A shared definition is also available to other code that makes the same test, and ConexionBD probably should use it as well, but that still needs a look. The values must stay lowercase, because only the connection string is passed through LCase before Contains. An uppercase constant would never match. The non-short-circuit Or is harmless here.

In the same spirit, the codigos_barras rename statement becomes a global constant next to sGrabaNuevaImpEtiqueta. The folio save and both gondola writes then use the shared insert and rename strings, so the two editors cannot drift apart.

A test should pin down three things. First, a connection string containing either file name in any letter case still sets BDAbierta and "Recipient Company" in both constructors. Second, the name routine returns the uppercased Database for those users and the uppercased file stem otherwise. Third, any other connection string leaves BDAbierta unchanged.